When the serial component is disposed, for example when its form closes, the port it opened stays held, so other programs cannot open it. Its serial error messages also say nothing useful about which error happened. Disposing should release the port, and reported errors should name the actual serial error.

In oSerialPort_ErrorReceived, the handler logs e.ToString() and passes the same string to ErrorReceived. The event args type does not override ToString, so this only gives the type name. The useful value is e.EventType, the SerialError kind, so I will log that and raise it instead. In Dispose(bool), the disposing branch only disposes components and never touches oSerialPort. The port stays open until finalization, which keeps other programs locked out.

I will dispose oSerialPort inside the disposing branch. Disposing a SerialPort also closes it, so I do not need a separate Close call. I still need to check that oSerialPort is always constructed and cannot be null at that point. A test should connect to a pseudo-terminal, dispose the component as its form does, and assert that IsConnected is false afterwards. IsConnected probably reflects the port's open state.